Data saved through this library does not come back intact. Loading a stored file returns the payload with extra zero bytes at the end, and decrypting a block larger than the working buffer, or one whose length isn't a clean multiple of it, fails or corrupts. Stored data must round-trip exactly, at any size.

When reading the file, the code checks the header and then allocates `buf` with `infs.Length`, the size of the whole file. The stream is already past the header, so only `infs.Length - infs.Position` bytes remain. The loop stops at EOF with `buf` partly unfilled, and the payload passed on carries trailing zeros. I'll size `buf` to the remaining bytes and bound the read count and the break check by `buf.Length` rather than `infs.Length`.

In the decrypt path, `buf` is a fixed 65536 bytes. Each chunk goes to a fresh `DPClient`, and the return value of `ms.Read` is only compared with zero. Large payloads are therefore decrypted in fragments, and a short final read carries stale bytes. Sizing `buf` to `ms.Length - ms.Position` gives one whole block, and a MemoryStream read probably fills it in one pass. An empty remainder skips the loop. Tests should round-trip a small payload to check there are no trailing zeros, and one over 65536 bytes.